The test suites that play the game on small boards each repeat the same setup: a new game, staged at chapter 3, stage 5 with a map of given rows and columns, then made ready. The player and goal room strings are also copied into several test classes. RoomMoveTests and CharacterTests carry private Board helpers that differ only in which dimension is fixed. This duplication makes the tests noisy, and it is easy for the copies to drift apart. I want one shared way to open a ready test board and one shared spelling of the player and goal markers.

Right now StageJobTests builds every board by hand. It opens a new Game in a using block, calls g.Stage(3, 5, Game.Map(rows, cols, rooms...)), then g.Ready(). Only after that does the real test start. The class also declares its own Player and Goal constants, "<character>1</character>" and "<goal/>". Other test classes do the same. RoomMoveTests has a Board that fixes the columns at 3 and defaults the rows to 2. CharacterTests has a Board that fixes the rows at 2 and defaults the columns to 3. So the same three-step setup and the same two strings exist in at least three places, each in a slightly different form.

The cause is that the Game test harness offers Stage, Map and Ready as separate pieces, and it never offered "give me a ready board". Each test class grew its own wrapper. The stage choice (3, 5) carries a comment in RoomMoveTests explaining why: no story and no tutorial. That reasoning belongs with the single place that makes the choice, not with each caller.

I'm putting a static Board(rows, columns, params rooms) on Game itself, plus public Player and Goal constants there. I'm not keeping the per-class helpers with defaults. Their defaults disagree: one varies rows, the other varies columns. A single overload with implicit defaults would silently change the meaning of one set of callers. Requiring both dimensions explicitly keeps every call site readable and unambiguous. It costs only a couple of extra characters. The test classes keep local Player and Goal constants aliased to Game.Player and Game.Goal, so the room expressions in each test read unchanged.

In StageJobTests the using statement now takes Game.Board(...) directly. The board dimensions in each test must carry over exactly from the old Map calls: 3 by 4 for the map test, 1 by 3 for the door and pause tests, and 2 by 3 for the drag and key tests. The first test's long room list moves into the Board call, and its block now opens after it. Nothing inside the test bodies should change. The stage is still 3, 5 and Ready still runs before control returns, so the tests observe the same start state. One edge case is disposal. Because Board constructs the Game before Stage and Ready, an exception in staging would leak the game outside the using. The old inline code had the same window between construction and the first statement, but in that case the using already owned it. That is probably acceptable for a test harness, but it is worth a look.

The RoomMoveTests and CharacterTests call sites also need to switch to Game.Board with both dimensions written out. Any other test files that still stage chapter 3, stage 5 by hand or define their own player and goal strings probably want the same treatment, so they need a look too.

There is no new behaviour to assert. The existing tests passing unchanged is the check that matters: the same boards, the same dimensions and the same ready state. If anything is worth pinning, it is that Board leaves the game ready on stage 3, 5. The map test's background sprite "c3" already covers the chapter.